Several view models define a private property-change handler named OnPropertyChanged. That name conventionally belongs to the method that raises change notifications, so it reads as the raiser and may clash with one. The handler should get a distinct name in every view model that has it, with behaviour unchanged.

In this workout view model, RegisterOnPropertyChanged subscribes a private OnPropertyChanged(object, PropertyChangedEventArgs) to PropertyChanged, and UnregisterOnPropertyChanged detaches it. The handler only reads args.PropertyName. Its name is the problem. OnPropertyChanged is the usual name for the method that raises PropertyChanged, so a reader takes this for the raiser. If a base class or the DependsOn.Fody weaving adds an OnPropertyChanged overload, it probably overlaps or collides with this one. Renaming to HandlePropertyChanged says what the method is. Renaming the register and unregister methods would not help, because they do not cause the confusion.

The += and -= sites must name the same method, or unsubscribing will not remove the delegate that was added. The same pattern needs the same rename in the other view models: the general one, the navigation drawer, in-workout settings and onboarding. Onboarding has a Dispose comment that names the handler and must change too. A test should pin down that registering and then unregistering leaves no handler on PropertyChanged. For onboarding, it should also check that notifications raised during base disposal still reach the handler.